The shared front-end code that builds till screens from stored layout data no longer matches the enumerations it reads from and writes to. Bitmap positions, aspect ratios, size modes, button fill modes, panel border styles, scroll modes, graphic types and many info-panel functions now carry different member names, so this code no longer compiles. Some pairings were also inconsistent: the operator panel is configured under one function but updated under another. I want every stored setting to map to the matching control setting under the current names. Keys also need a predictable name built from their function number and data id.

This code turns stored layer, key, info-panel and graphic records into live controls, and later pushes runtime information into the panels. It does this through many switches and equality checks that pair a stored enum member with a control enum member. Those enums now use different member names, so the references here no longer resolve. I have to update every reference to the current names and keep each pairing meaning what it meant before, or what it should have meant.

Most of the work is one-to-one renaming. Expanded becomes FitToWindow, and it still sizes the background to the panel. Tiled becomes Tile. SizeMode.Null becomes Undefined. ScrollModes.Loop becomes Scroll. The border styles Simple and Metro become Square and Rounded. The graphic types Ellipse and Rounded become Circle and RoundRectangle. The aspect-ratio names deserve a closer look. The case formerly called Widescreen1610 produces 720×480 and 900×600, which are 3:2 sizes, so Ratio3to2 describes what the code already does. I keep all the dimensions exactly as they are.

The button fill modes are not a straight rename. The old set was None, Classic, Top, TopBottom, Left and LeftRight. The new set is Linear, Radial, Aqua, ImageOnly, Flat and Solid. Every branch maps to the control mode of the same name, except Aqua, which has to map to PosButton2.FillModes.LinearAqua. The switch has no default branch, so a stored value that matches none of the cases leaves the button's fill mode untouched. That behaviour stays as it is.

For the info panels, this is the moment to make setup and updates agree. Setup right-aligns SubtotalAmount and treats OperatorName as centred, but the operator update looks up Cashboy, and the course update looks up SampleCourse. I am moving everything onto the current function names: CurrentOperator, Subtotal, CurrentCourse, CurrentSeatNumber, CurrentTable, CurrentPricelevel, PaymentsResume, CustomerInfo with CustomerInfoExtended, ConnectAndSend, OnlineOffline, SelectedArticleInfo, SelectedArticleExtendedInfo, CurrentGuestsNumber and SubtotalWithoutTax. With this, a panel configured as the current operator is the same panel that receives operator text. The related parameter enums follow the same pattern. The course-display styles become ShowCodeAndDescription, ShowOnlyDescription and ShowDescriptionAndCode, and the article parameters become PrintoutNotes and CurrentVATPercent. The existing string formats and the rule that appends " %" only when a VAT value exists stay unchanged. In the customer branch, the panels that get only the short lines are now identified by CustomerInfo.

I am also adding a small helper that names a key as "btnFunction" followed by its function number, an underscore, and its data id. This mirrors the fallback naming the panels use. The image-position enums elsewhere gain an ImgHidden member, and the key setup casts data.BitmapPosition straight to ImgPosition by value. That cast probably still lines up, because the new member is appended at the end, but it still needs a look against both enums.

Tests should check these points. Each stored fill mode should produce its intended PosButton2 mode, and Aqua should produce LinearAqua. Each forced aspect ratio should yield the same width and height as today, for both base resolutions. A panel configured for CurrentOperator, CurrentCourse or CustomerInfo should receive the matching information update. Function numbers of 100 or more that fall into the default branch should still scroll, and lower ones should not scroll.